Every model currently stores its base copies in the same shared base repository directory, so models with different project identities overwrite or mix with each other's base files. Each model should get its own folder, named by the ProjectGUID in its usys_system element. Models that have no such element or no ProjectGUID, such as .qeax files, should keep using the base directory itself.

Right now the method that builds the base repo path already looks up the root model object. It searches the root's OwnedElements for a "usys_system" element carrying the "EA Specifics 1.0::usys_system" stereotype and reads its "ProjectGUID" tagged value. Then it discards the result, and Location is set straight to GetBaseRepoDirectory(). The existing comment even says the GUID isn't used for the path. That is exactly why models collide: they all share one folder.

I'll keep that lookup, take the tagged value's Value through a null-conditional so a missing element or tag yields null, and pass it to Path.Combine with the base directory. I use projectGuid ?? string.Empty so the .qeax case still resolves to the base directory and I don't need a separate branch. Path.Combine with an empty second segment should simply give back the first path. One thing I still need to look at is anything that reads the old base location, since existing base copies would no longer be found there. Tests should cover a model with a GUID getting a subfolder, and a model without usys_system, or with the element but no tag, getting the plain base directory.